When the command executor runs a call command, it reports success before the phone dialer has actually opened. If opening the dialer fails, the error escapes the surrounding error handling and the failure is never reported. Success should only be reported once the dialer has really opened, and failures should be handled like any other command error.

Right now the call branch builds phoneBody by replacing "{phone}" with phone.ToSmsPhoneNumber(). It then hands PhoneDialer.Open to MainThread.BeginInvokeOnMainThread. That call is fire-and-forget. The method moves on and probably returns true before the dialer runs. Anything PhoneDialer.Open throws, such as a feature-not-supported error, happens later on the main thread, outside this try. The existing comment admits this. The fix is to switch to MainThread.InvokeOnMainThreadAsync and await it. The returned task completes when the lambda finishes and carries any exception, so the try catches it.

I keep the main-thread marshalling and don't call PhoneDialer.Open directly, because the dialer probably needs the UI thread. The enclosing method has to be async for the await. It probably already is, but I still need to check that. I'll rewrite the comment to match the new behaviour. A test should confirm that a throwing dialer reaches the catch path and does not produce a success result.